ConversionDecider raises nullable-reference warnings once nullable analysis is on for the project. Several members and parameters that are allowed to be absent are declared as non-nullable. Examples are the optional language models and classifier, the optional constructor dependencies, the typo replacement, and the typo-fix result. The types should state honestly where null is expected. Behaviour should not change, so the warnings go away and callers see the real contract.

ConversionDecider already treats several things as optional. The constructor defaults frequency, user, models and classifier to null and falls back with `?? new WordFrequency()` for the frequency. TypoFix checks `Models != null` before calling Plausibility. Its own comment says it returns null when no correction applies. The nested Replacement property is only set when the candidate is a typo. Still, all of these are typed as non-nullable references, so under nullable analysis the compiler warns about null defaults and null returns. The signatures also mislead anyone reading them.

The fix is to annotate the types, not to change the logic. Models, Classifier, Replacement and the TypoFix return become nullable, and so do the four optional constructor parameters. Lexicon stays non-nullable because it is required. I don't want to invent empty sentinel objects for models or the classifier, because the code deliberately branches on whether a Classifier is present. Other places that dereference Models, Classifier or Replacement without a null check probably exist in the rest of the class, and they still need a look once the warnings move. A compile with warnings-as-errors is the real test here. Existing decision tests should pass unchanged.